Setting the pulse line's normal voltage sometimes never reaches the device: if an earlier step in that routine failed, the command is skipped entirely. The command should always be sent, with the earlier result counting only when burning to EEPROM. Separately, the device-info routine should always mark scanning as done.

In the pulse-mode setter, retVal is combined with SendDirectBusCommand using a short-circuit AND, so a false retVal from an earlier step means the PulseMode_Set_PulseLineNormalVoltage command is never sent. I want the command always sent, so I call SendDirectBusCommand first. The overall result then requires the send to succeed, and the earlier retVal counts only when burntoeeprom is true. The earlier steps probably matter only for the EEPROM path, but I should check what sets retVal before this point. Swapping the operand order alone would not do, because an unrelated earlier failure would still fail a non-persistent call. A test should cover both values of burntoeeprom with an earlier failure: the command must go out both times, and the call should report false only when burntoeeprom is true.

In the device-info routine, scanfordevices = true is set only inside an inner block, after its try/catch. On the other path through the enclosing block the flag stays unset, which probably causes repeated scans. I move the assignment to just after that inner block so it is set on both paths before caviinfo is returned.